Files across the codebase, starting with this one in Garvetix.Ships.Special, carry using directives for namespaces they no longer reference. This clutters headers, adds IDE warnings and hides real dependencies. The wanted outcome is that only namespaces actually used remain imported, with behaviour unchanged.

This file in Garvetix.Ships.Special imports Garvetix.Simulation.CustomObjects, Halfling.Scene2D.Params, Halfling.Geometry.PrimitiveConversions and Halfling.Graphics.Primitives, and nothing in its body probably needs any of them. Many other files carry the same kind of leftover directives, often the same PrimitiveConversions and Scene2D.Params imports. The likely cause is that code using those namespaces moved or was deleted, and the imports were left behind. I am dropping only the directives that are unused and keeping related ones like Halfling.Geometry, Halfling.Graphics and Halfling.Scene2D, which the file still uses.

The risk is extension methods. A namespace such as PrimitiveConversions may exist only to bring conversion extensions into scope, and if a call still depends on one, taking the directive out breaks the build or changes which overload binds. So the real check is that the whole solution compiles cleanly with no new warnings. Behaviour does not change, so no new test is needed, and the existing suite passing is enough. The other files get the same cleanup.